When a part outside the handled cases is selected in the colour screen, picking a colour does nothing useful: the reminder shows the default racket colour with an empty name. That part should take the picked terrain colour, matching the terrain palette the screen shows for it.

In changeCouleurAction, tobeAssigned starts as Global.couleursRaquette[0] and texteCouleurSelec as an empty string, and only the switch on objTemp (a copy of objetSelec) overwrites them. If objTemp matches no case, those defaults survive. The reminder then shows the first racket colour with no name, and nothing else is updated. The new comment says selectionnerObjet shows the terrain palette for any part other than 2 to 7, so indiceCouleur here indexes the terrain tables. Using it against the racket default is the mismatch.

The simplest fix I see is to fall through to the terrain handling. I add default next to case 1, so unmatched values set tobeAssigned and texteCouleurSelec from Global.couleursTerrain and Global.sCouleursTerrain and update indiceCouleurTerrain. I am not adding a separate default branch that duplicates the terrain logic. The initial assignment is now always replaced, so I rewrite its comment to say so. A test should select an out-of-range part, pick a colour, and check that the reminder shows that terrain colour and its name.